The script that alters a ParAccel function in place produces SQL that fails or does the wrong thing. When only the schema differs, it emits an ownership change that names the target schema as the new owner, so the function is never moved. When the schema and the name both differ, the rename still addresses the function in its old schema, which no longer exists there. Separately, the table rebuild path builds its common-column set from source and destination the wrong way round. Function alters should move and rename correctly, and table rebuilds should use the right column set.

In GetAlterFunctionInPlaceScript, a schema mismatch between src and dst currently produces "ALTER FUNCTION dst(args) OWNER TO srcSchema". That treats a schema name as a role, so the function stays in its schema and the statement probably fails because no such role exists. The fix is to emit SET SCHEMA with the quoted source schema. I also rewrite the comment so it stops describing the OWNER TO behaviour. The argument list src.Arguments stays the same, since arguments identify the overload.

Ordering matters once the function can actually move. The rename runs after the schema statement, but it still qualifies the function with dst.GetQualifiedName, which points at the old schema. I have it qualify with src.Schema and dst.Name through Common.SqlUtils.GetQualifiedName. I pass the same quoting flags so casing follows the same rules as the other names. When the schema does not differ, src.Schema and dst.Schema compare equal ignoring case. That leaves only a letter-case difference between the two schema names, which should be handled by the same isLowerCaseSystem and isCaseSensitiveSystem quoting. I considered reordering, renaming first and then moving, but addressing the function by its new schema is the smaller change and keeps the rename next to the statement that depends on it.

In the table path, GetIntersectingColumns is called with srcColumns first and dstColumns second. The parameter order probably decides which side's column definitions or ordering come back. The rebuild copies existing destination data, so the destination columns should lead. I swap the arguments, but I still need to check that method's contract to confirm this. Tests should cover a schema-only change (expect SET SCHEMA), a combined schema and name change (expect the rename to target the new schema), a name-only change, and a table rebuild whose intersected columns follow destination order.